The ClientesRepository method that returns a customer's full name by index is misspelled "Nombe" instead of "Nombre". It should be spelled correctly, and every caller and test should use the corrected name. That keeps the API readable and searchable.

Right now ClientesRepository exposes Nombe_Completo_segun_Indice. It takes a customer index and returns the full name. Its doc comment says it returns an empty string when the client is missing or the read fails. The misspelling is only a typo, but it makes the method hard to find when searching for "Nombre_Completo", and it clashes with the correctly spelled Nombre_Completo property on TODOS_LOS_CLIENTES, which this form uses right beside it. I'll rename the method itself and leave its behaviour alone. I'm not adding a forwarding alias with the old name, because that would keep the typo alive in the API.

A rename breaks every call site at compile time, so all of them have to change together. That means this form's constructor, which branches on Indice_Cliente == 0 and calls the method otherwise, plus Form_Trabajo_Guardar and RepositoriosTests. I'll also search the rest of the project for any other use of the old spelling. The existing tests that check "Gómez, Ana" and "Luis" should keep passing under the new name, and that confirms the behaviour is unchanged.